The enemy-spawning loop in game_starter names its counter `enu`, which says nothing about what it counts. The same variable indexes `prefabs_enemy_objs`, decides which enemy gets the spawn id message, and is passed as that id. That makes the spawn logic harder to read than it should be. I want the counter to have a descriptive name that reads as the enemy number, with spawning behaviour left exactly as it is. This is part of a wider pass to rename opaque locals across the scripts.

The loop sets `enu` to 0 and runs while `enu <= no_of_enemies`. `no_of_enemies` comes from `UnityEngine.Random.Range(2, 4)`, which is 2 or 3, so the loop makes three or four passes. Each pass is guarded by `enu < prefabs_enemy_objs.Length`. Inside, the counter picks the enemy prefab. Only when it is 0 does it send `my_spawn_id` with that value. A short cryptic name carrying three roles is hard to follow, especially since the humvee controller reuses the spawn id as an end-position index. I'm renaming it to `enemy_no`, which matches the existing `pos_no` style and says what it holds.

This is a pure rename. Every use inside the method changes together, including the declaration, loop header, bounds check, prefab index, the zero check and the message argument. Nothing else in the method changes. I'm not touching the `<=` bound, even though it looks off by one. The upper bound is `no_of_enemies` plus one, while the comment says Random.Range yields 2 or 3. Whether that is intended needs a separate look, because changing it would alter how many enemies spawn. No SendMessage names change, so receivers are unaffected. The same pass renames temporaries in the weapon, humvee, menu and debris scripts. A check should confirm that the spawn count, the prefab choice, and the id sent to the first enemy are identical before and after.